The factory methods in the managed Windows interfaces layer pass each wrapper through a throwaway local variable before returning it. This happens in the attribute bundle, attribute bundle target, dimension and data value factories, and the formatter lookup does the same with its type array. The indirection adds noise without adding meaning. The methods should return their results directly and behave exactly as they do now.

Each Create method here calls ManagedObjectFactory.Create with a wrapper type name. Some calls also pass a parameter-type array and an argument array. The result is cast with "as" to IAttributeBundle or IAttributeBundleTarget, stored in a local named rtn, and then returned. The local is never read anywhere else, so it is only ceremony. The cleanest fix is to return the cast expression directly. I considered keeping the locals so there is a place to set a debugger breakpoint, but the same pattern appears across the sibling factories (IDimension, IDataValue) and in the formatter lookup's Type.EmptyTypes alias. Tidying all of them together keeps the style consistent, so I am treating this as one cleanup pass rather than a one-off.

Behaviour must not shift. The "as" cast still yields null if the object doesn't implement the interface. The explicit new Type[] { typeof(IAttributeBundle) } array still selects the bundle-taking constructor, even when the bundle is null. The parameterless target overload still builds a fresh bundle through AttributeBundleFactory.Create(). The explanatory comments stay because they describe the call, not the variable. A test should pin these down. Each factory returns a non-null instance of the expected interface. The parameterless target overload gives each target its own bundle rather than a shared one. The bundle-taking overload accepts a null bundle.